The five-refine red-dot/prompt check can throw a null reference when the trial list exists but has no entry for map 93001. The check should return false in that case rather than crash, so the UI keeps working for players without that map.

The condition checks, in order, the open state for feature 53, that CurEnergy is above 30, and that refineList is not null. It then reads wave and waveSum from GetRefineInfo(93001u). The comment already says GetRefineInfo returns null for a map missing from the list. So a non-null list that lacks 93001 makes the wave access throw. The existing refineList null test only covers the case where the whole list is absent.

I'll add a null test on GetRefineInfo(93001u) after the list check and before the wave comparison. Short-circuit evaluation then skips the dereference, and the method goes on to whatever follows this branch instead of returning true. I could cache the lookup in a local variable to avoid calling it three times. Keeping the inline style is the smaller change, and it probably holds because GetRefineInfo looks like a plain lookup with no side effects. A test should cover a list that lacks 93001 and check that the method does not throw and that this branch does not return true.